The editor's (071) background dialog has no way to know which page a background belongs on (static, dynamic or particles), or which thumbnail to show for it. Each entry in EffectBackDataConfig.json should say its page and its thumbnail, so the dialog can list backgrounds by page with previews.

Today EffectBackData holds only a background's type, its prefab in the background bundle, how it is shown, its minimum size, its text padding and its scale. The config loader fills AllConfForEnums from the JSON list, and that gives the dialog nothing to sort backgrounds into pages or to preview them with. I am adding a BackAnimStyleEnum field for the page. The thumbnail is a sheet in the bundle, so I also add tumbpath plus tumbrow and tumbcol for the frame grid. The odd "tumb" spelling is probably what the JSON keys use, and the fields have to match those keys to deserialize.

The loader then buckets each entry into StaticBackConf, DynamicBackConf or ParticlesBackConf, in config order. It also records the page per type in EffectBackTypeEnumForStyles. An entry with no page key probably takes the enum's default value, which may not be the page I want, so the dialog still needs a look there. A test should load a small config and check that each entry lands on the right page in order, and that the thumbnail fields round-trip.